In the Import UAS4 and Import UAS Lite screens, the name typed for the new data folder should accept only a–z letters. A letter above U+7FFF, such as a Hangul syllable, should be refused quietly like any other disallowed letter, not cause an error from the key handling. This needs coverage so it cannot silently regress.

Both import forms filter keystrokes in the schema name box: `frmImportUAS4` through `SchemaTxt_KeyPress` and `frmImportUASLite` through `ucSchema_KeyPress`. The rule is that anything outside a–z is refused by setting `Handled`. Characters with a code above U+7FFF are the risky case. A check that treats the char as a signed 16-bit value, or indexes a table by it, would probably misbehave only in that range. I still need to look at how each handler tests the character to be sure it copes. Either way, nothing currently pins the behaviour for such input.

I'm adding one test that covers both forms in a loop, since they share the same rule. The handlers are private, so I call them by name through reflection with a null sender, as the forms themselves never use the sender. I pass '\uD55C' (a Hangul syllable) and assert that `Handled` is true. An exception from the handler would fail the test through the reflection call, so the test covers "refused" and "without an error" together. Both forms are disposed afterwards.